FormatWordForm decides whether a word is a non-verb by comparing its TenseMoodAspect to a bare 0. That hides which tense formation value means "no tense". The check should state its intent explicitly, and behaviour must not change.

FormatWordForm has two guards that compare word.MorphoSyntacticFeats.TenseMoodAspect against a literal 0. The first prepends the StringTable.Get(1327) marker when ChasbidegiType equals ConstantPool.Get(368). The second returns the plain WordForm. Both exit before the keepMarkers stripping at the end. The comment also says "TenseMoodAspect 0". Nothing in this method names the enum member that 0 stands for, so a reader has to go look at the enum. If the enum's members are ever reordered, the check silently changes meaning.

I'll compare against VerbInflector.TenseFormationType.ssNone in both guards and update the comment to match. This assumes ssNone is the member whose value is 0. I still need to confirm that in the enum before relying on it, because otherwise the change alters behaviour. I'm not merging the two guards or reworking the early-return prefix quirk, since that would change output. A test should check that a word with ssNone and the matching ChasbidegiType still gets the prefix when keepMarkers is false, and that other ssNone words still return WordForm unchanged.